Two parts covered by these tests misbehave at their edges. The hole mask gives no clear way to confirm it cuts a correct hole for each of several target rects at once. The loading image animation, with random frames and a very small frame range, can probably stall instead of settling on frame "1". Both should work, and tests should pin them down without hanging the suite.

The current mask test covers a single target. It checks the raycast filter inside and outside the hole, and checks that `SetTarget(null)` falls back to a plain four-vertex mesh. It never hands `SetTarget` a list of more than one rect. I add a second `RectTransform` parented under the mask with default layout and pass both. Then I assert on `mesh.verts[4]`, which sits past the first four vertices, so it probably belongs to geometry built past the first target and should land at (0, 20). After that the existing null case still has to bring the mesh back to four vertices, so the test also covers the switch from many targets back to none.

For `ImageAnima` I set `isRandomFrames` with `end = 1`. This narrow range is where picking a random frame probably loops forever or repeats badly. Calling `World.Run("wait 0.3")` directly would freeze the whole run if the code hangs, so I run it in a `Task` and assert that it finishes within 5000 ms. Then I pin the shown sprite to "1". The fix itself needs a separate look in the animation and mask code.